When I expand the RSS widget box and collapse and expand it again before a slow feed finishes loading, the feed ends up listed more than once in the reader's item tree. Every expand starts another fetch, because the only check is whether the feeds are loaded yet. Each fetch that completes then adds its own copy. The widget should show each configured feed once, no matter how often the box is toggled during a fetch. Duplicate entries clutter the reader and make it look broken.

When RSSWidgetBox expands, the handler sets its height to 210. If rssReaderControl1.IsRSSLoaded is false, it starts a low-priority fetch thread, shows the wait cursor, and returns without waiting for the thread. IsRSSLoaded only turns true once a fetch has finished. So while a slow fetch is running, every collapse and re-expand passes the check and starts another ThreadLoadRSS, and each of those threads adds the feed's nodes to the tree. My fix extends the guard so that a fetch starts only when ThreadLoadRSS is null or no longer alive. I could instead clear the tree before each load or remove duplicate nodes afterwards. That would still download the feed several times and leave threads racing to fill the same control, so stopping the extra fetch is the simpler fix. A fetch that failed and ended will have a dead thread, so the next expand still retries.

Alongside this I'm fixing a few nearby problems. The GraphWidget branch checks its bound against IsMapWidgetExpanded.Length when it should check IsGraphWidgetExpanded. Removed task boxes should be disposed along with their preview controls. A duplicate instance should return right after CheckAndExit has disposed it, rather than go on to register the bar.

The test serves the sample feed from a local HttpListener that sleeps 1000 ms before answering. It starts the sidebar with only that feed configured and clicks the box three times, which expands, collapses and expands it again. It then waits for the first node to appear, pumps messages for 1500 ms so that any late second fetch would have time to land, and asserts that the tree holds exactly one node.